In the 静岡 check list form, the trade cell in the period-calculation grid loses its value on Mono: entering the cell and leaving it without choosing anything blanks a trade that was already set. A filled cell should keep its trade and an empty one should stay empty, including after saving and reopening the paper.

The trade column of dgvKikanKeisan is a combo-box column. When editing starts, the form's handler hooks SelectionChangeCommitted on the editing combo and does nothing else. On .NET the editing control starts with the cell's current value selected. Mono probably starts it with nothing selected, so BeginEdit followed by EndEdit with no pick writes an empty value back into the cell. My fix is to select the cell's current value in the combo at the end of that handler, so editing starts from the existing trade. I would rather do this than restore the value after the edit ends, because an empty cell then simply starts empty and the commit handler stays as it is. The helper SelectComboCellValue is called with the grid and the event args, so it probably already serves other combo grids, but I still need to confirm that.

The test opens paper 2201 twice. The first time it picks item 2 in row 0 and leaves row 1 empty. Each time it enters and leaves both cells, records their values, saves and closes. The joined result must be "2 0 2 0": row 0 keeps 2 and the untouched row reads 0 on both the first open and the reopen.